Across the vision handlers, input channel 4 of the IO board is read by its raw index. That index decides whether images go to the dummy folder and whether MD and defect statistics are counted. It is hard to tell what the signal means, and renumbering would mean finding every magic 4. Each of these reads should refer to the input by a meaningful name.

In this handler, `IOBoardHandle.Instance.InPut[4]` is checked twice. When it is true, the image-save path goes down the `DummySaveActive` branch. When it is false, the MD statistics block adds one to `单节总数` and `单班总数` for `CurrentInfo.Trigger`. The same literal 4 is repeated in many other handlers, in the save-path helpers, and in the IO board polling loop. In that loop it gates `CurrentInfo.Trigger++` and is passed negated into `VisionHandle.Instance.Trigger`. The named input member is `In.安全光栅`, which takes the place of the number. I read that name literally; I'm not sure how it relates to the dummy-part role that the save logic implies. If I only changed this file, the meaning would still be split between a name and a bare number elsewhere, so every occurrence changes together.

The behaviour must stay the same. `In.安全光栅` has to resolve to index 4, and it must work with whatever type the `InPut` indexer takes, probably through an enum cast or an overload, which still needs checking. Both the true and the `== false` forms keep their polarity. Output `SetOutPut(4, true)` is a separate channel and stays untouched. A test should confirm that input 4 high still routes images to the dummy path and skips the counting.